The NFSe emission and cancellation routines in the Sydavia namespace carry several local variables that are declared, and sometimes filled with file paths, but never read. They cause compiler warnings and suggest files such as an envLote XML or an extra NFSe path are produced when they aren't. The unused declarations should go, with no change in behaviour.

In the emission routine, `enviolote` is declared and then assigned a path combining `endXML` with an envLote file name next to `arquivoRPS`, `assina` and `retlote`. As far as I can tell nothing writes to or reads that path. `startDate` is set to `DateTime.Now` and never used. In the cancellation section, a second local `arquivoRPS` starts empty and stays unused. `End` builds a path by string concatenation with a hard-coded backslash, but the code goes on to use `assinarXM`, which is built with `Path.Combine`. Only the empty `arquivoRPS` draws an unused-variable warning, since the others are assigned non-constant values, but each of these makes a reader hunt for files that are never created.

I'm deleting the declarations and their assignments instead of wiring them up, because nothing in the flow needs them. The assignments are plain `Path.Combine`, concatenation or `DateTime.Now` calls with no side effects, so dropping them changes no output. The path kept on the billing record still comes from `retlote`. I still need to check that no later code in these methods refers to the removed names; the compiler will catch that. No new tests are needed. Existing emission and cancellation behaviour should stay identical.